The role add/edit dialog is empty and needs to save a role's name and its rights, one checkbox per stored procedure. Saving must write only the rights that changed, without a popup for each right removed.

DeleteRoleAccess builds the DeleteRoleAccess parameter list with RoleID and SPName and then calls RunCommand with the message flag hard-coded to true, so every call shows RunCommand's result message. That is fine for a single delete. But the new AERoleForm loops over every entry of Globals.StoredProcedureNames, and it calls DeleteRoleAccess for each right that was unchecked since the dialog opened. With the flag fixed, each of those rows would pop its own message. The form already passes false to InsertRoleAccess for the same reason, so delete needs the same switch.

I'm adding an optional ShowMessage parameter that defaults to true and passing it straight through to RunCommand. Existing two-argument callers keep their current behaviour, and the return value is still Convert.ToBoolean of the rows affected. Two things are still to check: that InsertRoleAccess really takes that third argument, and that nothing calls DeleteRoleAccess positionally in a way the new optional parameter would break. A test should show that a two-argument call still passes true to RunCommand, and that passing false shows no message while still returning the rows-affected result.